The test for document cultures after migration asserts an exact count of seven en-GB documents. That breaks whenever the seeded content tree changes size, even though the real concern is only that every document ends up in the new default culture. Make the test check that outcome without relying on a hard-coded document count.

The test DocumentsKeepTheirTreeFieldsAndTheNewDefaultCulture counts CMS_Document rows with DocumentCulture 'en-GB' and expects exactly 7L. It already has a second assertion that no row has a culture other than 'en-GB', so the count of seven adds nothing about culture. It only ties the test to how many documents the fixture happens to have. If someone adds or removes a seed page, the assertion fails even though the migration is correct.

I considered keeping a count but making it "greater than zero". That is weaker than looking at a named document. Instead I'll use the existing Doc helper, which probably looks a document up by alias path, and assert that the root "/" has DocumentCulture "en-GB". This proves at least one real, known document was converted, and it guards against an empty table quietly passing the "<> 'en-GB'" check. The root should always exist, so this holds no matter how the tree grows. The settings-key assertion for CMSDefaultCultureCode stays as it is.